The business class bSecurityChgRegHistory still wraps every caught exception with the old VSTLError helper. Its sibling business classes, such as bCustomerCardMaster, bCustomerChangeHistory and bShareScriptMaster, are moving over to LANVOVEXError at the same time. The error-reporting path should be the same across the business layer, so this class should report failures the way the others now do. Each catch block should keep passing the same method name and module name, so existing diagnostics still point to the right place. What the class does outside its error handling should not change.

Every method in bSecurityChgRegHistory catches any Exception and rethrows it through VSTLError(ex, "<method>", gModuleName). The methods are FillProperties, FillRs, GetRecord, InsertUpdateRecord, PassReject, GetListForAuthorisation and UpdateCust_Limit_ChgRecd. The same pattern appears in the other business classes, and they are all switching to LANVOVEXError with the same three arguments. If this class were left behind, it would probably either reference a helper that is on its way out or produce errors in a different shape from its siblings. Keeping the whole layer on one helper matters more than any small gain from a local workaround.

The simplest approach is a name-for-name swap in each catch block. The exception object, the method-name string and gModuleName stay exactly as they are. I am not wrapping the helper or adding an alias. Adding an alias would keep both names alive and defeat the point of the rename. The method-name strings are what identify the failing routine in logs, so they must stay character-for-character identical. I also leave the Try bodies alone, including the Exit Function in GetRecord and the Return blnSuccess after the Try in PassReject. This is purely an error-path change.

Other things still need a look. I have to confirm that LANVOVEXError is reachable from this class, through its base class or an imported module, with a signature that accepts (Exception, String, String) and returns something throwable. I also need to grep the project for any VSTLError call sites or comments still left, like the one already being updated in bCustomerChangeHistory. A useful test forces an exception in one of these methods, for example FillProperties given a row missing a column. It then asserts that the thrown error comes from LANVOVEXError and still carries "FillProperties" and gModuleName.